When the app navigates to the Solicitudes page with a navigation context, for example to open a specific request, the context is dropped. The page opens in its default state instead of focusing what was asked for. Navigating there should apply the context, as it already does for the Project page and the others.

The coordinator's final dispatch method is a chain of type checks. Each branch pairs a navigation context with its view, such as ProjectNavigationContext with ProjectView, and calls ApplyNavContext on that view. Solicitudes has no branch. So when a SolicitudNavigationContext reaches this method it falls through every check and is silently ignored, and the SolicitudesView never learns what it should select. I'll add one more else-if that matches SolicitudNavigationContext against SolicitudesView and forwards it. I'll also import the Solicitudes feature namespace.

A generic interface on views would be cleaner. But the existing code uses explicit pairs, so I'll follow that pattern rather than redesign it here. SolicitudesView needs an ApplyNavContext that accepts this context, and callers need to build and pass it. Both still need a look. A mismatched pair, such as this context with some other view, should still be a no-op. A test should check that navigating with a solicitud context calls the view's handler, and that other contexts are unaffected.